The test comments in the PRITEVEL test suite start with numbered "Job N" labels, and some carry only a bare "Job 7." or "Job 6." A reader has no key to those numbers. The comments should say plainly what each test covers.

Across the test classes (BatteryTests, SupportTests, StartTests, ButtonTests), the comments above tests begin with labels like "Job 1:" or "Job 2:". These probably match some planning list that the code does not keep. A few comments are only the label, such as "Job 7." above TooltipOffersCopy. The numbers mean nothing to a newcomer and will go stale if the tests move or get renumbered. I could add a key that maps each number to its meaning, but that is another thing to maintain. The descriptive text after each label already says what the test covers.

So I drop the "Job N:" prefix wherever a description follows, and I capitalize the first remaining word. I delete the comments that were only a label, since nothing useful would be left. I make the same edit in each test file so the style stays consistent. No test behavior changes, and no new test is needed beyond the suite still compiling and passing.